There is no test that covers the position form of the road-sign module. Opening an SM_RS_POSITION record should show, in its tree, a node for the signs class under the class caption from the data model. That node should list the signs already mounted on the position. Digitizing a new sign from that node's context menu should store a new sign linked to the position and refresh the node. Without such a test, a regression in this workflow goes unnoticed.

The suite already drives dialogs through helpers like Sql, Form, session.ShowForm, RunWithAnswers and Rows. Nothing exercises SmRsPositionDialogPlugIn, though. I want one test that seeds a position with FID 1 at POINT (0 0) and one sign with FID 2 linked to it with MOUNTING_ORDER 1. It opens the form with a TreeView named $APITVPOSITIONS, finds the child node captioned "Anzeigeschilder" and checks that it holds exactly one sign node.

The test needs two pieces of setup. The tree and the digitize menu look up the class by its caption, so I set the SM_RS_SIGN feature class caption to "Anzeigeschilder" explicitly. The host leaves the application's connection unset, so I point session.Document.Application.Connection at Connection.TBSysConnection. That way the plug-in can tell that the signed-in user is not a system user, which probably gates the menu. I use a local function, Signs(), to re-read the node instead of keeping a reference, because the plug-in may rebuild the nodes after digitizing.

For the action, I click the "Geometrie" menu item through RunWithAnswers and answer "5,5" as the point. Afterwards, the sign rows should be "2|1" and "3|1", so the new sign gets FID 3 and is linked to position 1. The node should then show two signs. Together these pin down both the linking and the refresh.